The code that packs the device configuration into sendBuffer is cluttered with casts to byte on values that are already bytes. The name bytes from Encoding.Default.GetBytes and the device id from Convert.ToByte are each cast again before they are stored. The casts add nothing, make the packing code look as if a narrowing conversion happens where none does, and trigger redundant-cast warnings. Please tidy these spots so the code says what it does. The bytes placed in the buffer must stay exactly the same.

The configuration packing writes several fixed-width fields into sendBuffer. There are rname and hname, the device id from textBox_DevId, and web1 and web2. Each name is turned into a byte[] with System.Text.Encoding.Default.GetBytes. Its bytes are copied in a loop, a 0 terminator follows, and cfgBufferCnt then skips ahead by a fixed width minus the length (23, 17, 10 and 10). Inside the loops every element is written as (byte)r[rnameCnt], (byte)h[hnameCnt] and so on. The arrays are already byte[], so the cast does nothing. The device id line does the same thing with (byte)Convert.ToByte(...), and Convert.ToByte already returns a byte.

The fix is simply to drop these casts at the five sites. I keep the loops and don't replace them with Array.Copy or Buffer.BlockCopy, even though the code seems to invite it. That would alter how cfgBufferCnt is advanced, which goes beyond a tidy-up. The goal here is to remove noise without changing any behaviour. Any existing length handling, such as what happens if a name encodes to more bytes than its field allows, is outside what I'm touching. The same goes for a non-numeric device id, which still throws from Convert.ToByte.

Nothing else needs to change, because the values assigned are the same bytes as before. If the project has tests around packing, or a way to capture the outgoing frame, I would check that the buffer built from sample inputs is byte-for-byte identical. That check should cover terminator and padding positions, the device id byte, and names with non-ASCII characters under the default encoding. It is also worth a quick look for similar redundant casts elsewhere in the file.